The Word add-in's engine code no longer lines up with the current shared Fundamentals library. The connection-check result values it switches on have new names, the logging calls need the same extra arguments other callers already pass, and the exception dialog in the add-in error handler is ambiguous by name. I want the engine to build against the library again. Each connection-check outcome should still show the same message it shows today, and error logging and the error dialog should behave the same way.

Today `GetMessageByCheckResult` switches on `CheckWebServerResult` using `OK`, `DepartmentNotFound`, `CantConnectToWebServer`, `UserNotFoundByAD` and `UserNotFoundById`. The enum probably now uses `Available`, `DatabaseNotAccessible`, `NotAvailable`, `NotAvailableForADUser` and `NotAvailableForCurrentUser`. The static `_CheckResult` default elsewhere in `Engine` is also moving to `Available`. I'll pair the names by the message each branch already returns. `DepartmentNotFound` already returned "Database is not accessible…", so it becomes `DatabaseNotAccessible`. The AD-user and current-user branches keep their own texts. `Available` still returns an empty string. Pairing by message text, rather than by how similar the old and new names look, keeps what users see unchanged. The `Case Else` fallback stays as the safety net for any value I haven't mapped.

In `TryDeleteFile`, `MultipleLog` gets the extra `True, 3` that the explorer code passes in its own `MultipleLog` call, and `LogFromWordAddIn` gets a trailing `True`. I'm matching the convention used at the library's other call sites rather than choosing new values. What those parameters do inside the library still needs a look, so I don't change logging behaviour by accident.

In the `AddinModule_OnError` handler, `ExceptionMessage` probably now resolves to more than one type, since the related files are also fully qualifying `NodeBase`, `Timer`, `LogEntry` and `Settings`. Qualifying it as `Forms.ExceptionMessage` keeps the same dialog without touching the imports, and the same kind of qualification may be needed elsewhere. A test should check that each enum value returns the expected message, with an empty string for `Available` and the generic message for anything else. It should also confirm the error handler still opens the same dialog.